The pause menu is wired backwards. Opening it never plays the panel's open animation, and the open event never fires. The tab buttons are also crossed: the button named for the main tab is labelled "Settings" and opens settings, and the "Back" button lives under the settings name. This makes the menu and its tests confusing. Pausing should play the open animation once. A "Settings" button named for settings should open the settings tab, and a "Back" button named for the main tab should return to it. Each pause should close the main UI exactly once.

Today FadePanelUI.Open returns early when the panel is active in the hierarchy. Its comment says it must be called from OnEnable, where the object is always active, so the "Open" trigger and onOpen can never run in practice. The guard is inverted and should skip only inactive panels. PauseUI.ToggleTabs has the same kind of inversion. A true argument hides that tab, so OpenMainTab actually shows settings. The scene builder papers over this by giving the button called MainTabButton the "Settings"/"Ajustes" label and SettingsTabButton the "Back"/"Volver" label, hidden at start.

One option is to leave ToggleTabs alone and keep the crossed labels. I would rather make names mean what they do. ToggleTabs should show the tab it is told to show and hide only that tab's own button. The scene should then build SettingsTabButton labelled "Settings" and MainTabButton labelled "Back", with the Back button starting inactive. ControlTests, which reach the aim-mode buttons through the pause menu, then have to click SettingsTabButton instead. While I'm in FadePanelUI, I'll also have the close button store its handler once in Initialize, so Bind and Unbind pass the same handler instance. That likely guards against a handler being added twice or left behind, which would close the main UI more than once per pause.

The world test should pin down three things. After one pause, the PauseUI animator has received exactly one "Open" trigger. Clicking SettingsTabButton hides the restart button, switching to Spanish shows "Volver" on MainTabButtonLabel, and switching back to English and going back restores "Settings" on SettingsTabButtonLabel. After pausing, resuming and pausing again, the MainUI animator holds exactly two "Close" triggers, one per pause.